The USB install tests, which drive UsbPasswordForm and UsbInstallForm, sometimes hang or time out under Mono. Awaits inside these forms should resume on the test's own thread, the same way the Setup form tests already will, so the forms' async work actually completes. Each test should also leave no synchronization context behind for the next test, so the suite stays reliable.

Right now these tests create the forms directly, call Show, and then poll with Until for things like busy going false and the status label getting text. Under Mono, the WindowsFormsSynchronizationContext posts continuations to whichever thread first created a control in the test run. That thread may no longer pump messages, so an await inside the form never resumes and Until spins until it times out. The InstallRunTests file is getting a FormContext helper for its Setup form. It posts through the form's own BeginInvoke and skips the post once the form is disposed. Since it is internal and nested, I can reuse it here by wrapping both forms with FormContext.On. That keeps one fix in one place and avoids a second copy of the context.

FormContext.On sets the current thread's synchronization context, so Dispose has to reset it to null. Otherwise a context that points at a disposed form would leak into later tests on the same thread. The tests should confirm that OnlyTheCentersPasswordOpensTheUsbInstall and the Open helper reach their Until conditions instead of stalling.